The page-flow tests in this file are awkward to maintain. Both tests advance time right after starting the scene, even though nothing at that point seems to need it. The back-button test also checks that buttons refuse presses mid-flow by reflecting into a private method on the button base class. These tests should pin down the behaviour a player would actually see, not private internals.

Both tests begin with TestScene.Start() and then TestScene.Run(1f) before doing anything. The second test also proves that presses are blocked during a flow by invoking the non-public CheckTransition on SimpleBaseButton through reflection, passing a fresh RankingButton with the arguments false and 0.3f. That ties the test to a private signature and its argument meaning. It also never shows that a real click handler refuses to act. I'll drop the leading Run calls, assuming Start leaves the scene ready. I still need to check that, and that the first test's stages don't depend on that second of engine time.

For the press-refusal check, I'll build a CollectionContentsView with TestScene.Make and fill it with one entry via TestScene.Fill. I'll step the engine once with EngineLoop.Step so the view initialises, then start the back flow. While IsFlowing() is true, I'll call OnAchievementTabClick on a CollectionButton and assert that achievementObjs[0] is still inactive. The step has to happen before the back click, so the view's setup isn't mistaken for the button's effect. I should confirm the filled view really starts with that object inactive. Otherwise the assertion passes whatever the button does. The later Setting click and Run(1f) stay as they are.